When a file is sent to the already-running app with -nooverwrite and the current board has unsaved edits, the board that replaces it after the save prompt still keeps the file's path. A later save would then overwrite the original file. That board should keep no save path, just as the boards opened directly do.

Today the external-command handler calls OpenFileInNewWindow without saying that the open came with -nooverwrite. Afterwards it clears openedfilePath on every board that was not in the earlier set. That covers a board created right away. When the current board has unsaved edits, though, the open goes through the mediator. The old window gets createNewWindow, goes through the save prompt, and only builds the replacement once it closes, which is after my cleanup loop has already run. That late board keeps the path.

I'll add an isNoOverwrite parameter to OpenFileInNewWindow, and its override, defaulting to false so other callers stay unchanged. I'll copy it onto the closing window next to isCustomFile on each mediator path. Window_Closing then clears newCreatedWindow.openedfilePath once the replacement exists. I don't want to poll or defer the loop, because the prompt can be cancelled. A test should open with -nooverwrite onto a dirty board, answer the prompt, and check that the new board has an empty path. A second test should check that a normal open still keeps the path.